Two behaviours of the address service are easy to break and nothing checks them today. The first is how DATEV debitor and creditor numbers are built from the first character of an address's short code, including codes that start with an umlaut. The second is that searching the values of a user-defined address field returns only values from addresses the calling user may see. Tests should fix the expected numbers for a digit prefix, make sure an umlaut prefix still yields a number, and show that a restricted user gets fewer field values than an administrator.

The address tests already cover creating addresses through the `Neu` helper and some DTO deserialization. They do not cover two parts of the service that are easy to get wrong without anyone noticing. One is automatic DATEV number assignment when a new address is added as a debitor or creditor. The other is `SearchBenutzerfeldAsync` on `IAdresseSuchService`, which returns distinct user-field values. I want both pinned down by tests in this file.

For the DATEV numbers I seed `GrdFelde` so that DATEV assignment is switched on with the value "D1" for both debitors and creditors. The keys are "ADRESS0005" and "ADRESS0009"; I expect one is for debitors and one for creditors, but which is which still needs a look. A small local function creates an address with a given alpha part and `Adressart`. It adds the address as ADMIN, reloads the details and returns `DebitKreditNr`. With the prefix "3DRUCK" the expected rule is: the digit 3 plus 10 for a debitor or plus 70 for a creditor, then a three-digit running number. That gives 13001 and 73001. Both end in 001, so the running number is probably counted separately per type or per prefix. I still need to check how the service counts before I trust those exact values.

The umlaut case is the edge I care about most. "Ö" encodes to two bytes, and the service builds the character code as lead byte shifted left by 8, ORed with the following byte. That value is large, and the point of the test is that it produces a number rather than an overflow. I only assert that the result is not null. The exact value depends on that encoding arithmetic, and pinning an arbitrary large number would make the test brittle without telling a reader anything useful.

For the user field I add a user MAX with id 7 through `host.AddBenutzerAsync`. I seed two selects, NORD and SÜD, and two addresses, "NORD1" and "SÜD1". Each has a `BenutzerFeld1` value starting with "Wartungsvertrag". MAX gets one `LogZugriffe` entry of type `BeschraenkungsTyp.Adressnr` with the pattern "NORD*". Searching `Benutzerfeld.Benutzerfeld1` for "Wartung" as ADMIN must return both values, and as MAX only the Nord value. I compare the whole sequences, so ordering matters here. Ordering by value happens to put Nord before Süd, but I should confirm the service actually sorts before relying on it. The address number "NORD1" matches the pattern, so the restriction applies through the address number even though the address also carries the NORD select.

The test file needs new usings: the address entities (`AdrAdressen`, `AdrSelekts`), the user entities for `LogZugriffe`, the address enums for `Adressart` and `Benutzerfeld`, and the shared rights DTO namespace for `BeschraenkungsTyp`. I also rely on the test host offering `AddBenutzerAsync`, `SeedAsync` and a generic `RunAsync` that takes a user name. I need to confirm those exist with these signatures on `StammdatenTestHost` before writing against them.

What the tests should pin down, then: the exact debitor and creditor numbers for a digit prefix, that an umlaut prefix yields some number, and that the user-field search filters by the caller's address restrictions while leaving ADMIN unrestricted. No production code changes, because this work is only about locking in existing behaviour.